The Equals(object) overload on RxWorldMap_UpdateStoryProgressMessage routes its type check through a throwaway boolean local before combining it with the typed comparison. This makes a one-line idea harder to read. It should read as a single direct expression, with equality behaviour unchanged.

Right now Equals(object obj) stores the result of obj is RxWorldMap_UpdateStoryProgressMessage in a local named flag. It then returns flag && this.Equals((RxWorldMap_UpdateStoryProgressMessage)obj). The local adds nothing. Folding the is-check straight into the return expression keeps the same short-circuit behaviour: a null or wrong-typed argument still returns false before the cast, so the cast cannot throw. The sibling worldmap message classes get the same tidy-up in their Equals(object) overloads. A pattern-match form like obj is T other would be more idiomatic, but I want to stay close to the existing style and touch as little as possible.

In this class I am leaving the typed Equals(RxWorldMap_UpdateStoryProgressMessage other) alone. It compares storyKey and the other fields through chained flags. Reworking it is a separate and riskier edit than this one. A test should pin down three cases. A null argument and an object of another type both return false. An instance with equal storyKey, storyRegion and completedDifficulty returns true.